On level completion the star animation never plays, and the "No Instruction Text" error for an objective fires based on whatever the instruction label showed before, not the new objective's instruction. Stars should animate when a level ends, and the missing-instruction warning should be accurate.

When an objective starts, GameController copies the objective's objectiveInstruction into levelInstuction and starts ObjectiveInstructionAnim to write it into dialogs.instructionText. It then checks dialogs.instructionText.text.Length. The coroutine has not run its first step at that point, so the check sees the label's old content. An empty instruction after a non-empty one goes unreported, and a real instruction can be flagged when the label starts blank. I want to check levelInstuction itself. That is the value the coroutine will display, and it needs no delay or frame wait. A null instruction would still throw on .Length, so that case is probably worth a look.

In the level-complete path, the code resets starIndex to 0 and activates dialogs.levelComplete, but nothing starts starOnLevelComplete. I plan to start that coroutine inside the enclosing block, after that branch closes, so it runs after the reset, then still wait the existing 2 seconds. A test should confirm that the stars animate once per completion and that the error logs only when the objective's instruction is empty.